After a level is cleared and the player taps Go Next, the camera does not follow the next level's player. It stays attached to the old player, so the new level plays with the wrong view. The camera should follow whichever player the newly loaded level spawns.

Right now only ChangePlayer tells CameraFollowPlayer and Camera2TouchMovement to pick up the current player, after it asks the spawn to swap players. SetPlayer in PlayerManager only stores the new player object and its CCPlayer component. When the next level spawns its own player after the camera is already enabled, SetPlayer runs but the camera never hears about it. I'll move the two camera SetPlayer calls into a private helper and call it from both ChangePlayer and SetPlayer. In SetPlayer the call is guarded: Camera.main can be null, or can lack CameraFollowPlayer, early in scene setup, and then the camera presumably picks up the player itself when it initialises. I'm not certain of that, so it still needs a look.

The test should load Chapter1 level 1, reach the goal, press BtnGoNext, and swipe NodeR1 in the new level. It then checks that the Player sits at its expected spot and that Main Camera stays at the fixed offset of 10, 7, 10 from it.